When an NPC is carried off and no tomb is available, building the job's toil list dereferences the null tomb to read its ID, and the job crashes. Without a tomb, the job should still pick up the NPC and move on to the bed step, not fail.

The earlier branches of the toil setup already treat a null tomb as possible, since the workspace lock is only added under a check. The final ToilDo still reads tomb.ID unconditionally for its second parameter, so that line throws when tomb is null. In _OnToilDo, the handler looks up the ID through FindThingByID and casts the result to BuildingThing. That can also return null if the building is gone by then, and JumpInBuilding gets it anyway. I plan to pass 0 as the ID when there is no tomb. In the handler I will call JumpInBuilding only when the lookup gives a building. Then BeginJob("JobMoveToBed") still runs in every case.

I could skip the ToilDo entirely when there is no tomb. But the handler is also what starts JobMoveToBed, so skipping it would drop that step. Passing 0 probably never matches a real thing, but that still needs checking. A test should cover the null-tomb path and confirm the job reaches JobMoveToBed without throwing.